When I click a text box or other control in one of our add-in panes embedded in an Excel window, Excel activates its own window and takes the focus. The control I clicked does not keep it, so I have to click again before typing. A click in a pane should leave the focus on the clicked control, as it does in an ordinary form.

The host hooks already see messages both before a window handles them and after it returns, and `FocusedForm` records which add-in form holds the focus. What goes wrong is the order of WM_MOUSEACTIVATE handling. The clicked control handles it, the message climbs its parents up to Excel's window, and Excel activates itself and takes the focus. Nothing afterwards puts the focus back.

I plan to split the work across the two hook phases. In the pre-handling pass I note the first window that `Utils.IsObdelixFormHandle` recognises, together with its form. Because the message travels from child to parent, that first match is the innermost clicked control, so later parents must not overwrite it. In the post-handling pass, when the noted control's call returns, Excel is done. I then post `CommandControlKeyPress` to the form with the control handle rather than setting focus inside the hook, so the form refocuses the control after the current message chain finishes.

Refocusing is only needed when the form did not already have the focus. I am adding `UseChildActivate` to force it for every click, in case some setup needs that. The noted state is cleared afterwards. `ResetActiveForm` stays callable from elsewhere, probably because a message that never returns through the hook would otherwise leave stale state that blocks the next click.

The callWndProc and retWndProc hooks still need to call this for WM_MOUSEACTIVATE, and the form must handle the command. Tests should check three things. A click into an unfocused form focuses the clicked control. A click in the focused form posts nothing unless the flag is set. With nested controls, the innermost control is the one that gets the focus.